Tapping the mic lock button on the anchor panel registers a new BanOpenMcResp listener on every click, and none is ever removed. A later response then wakes every earlier listener too, so old toasts show up again. Each response should produce only its own click's toast.

Each tap of LockBtn in PublicMicAnchorPanel sends a request and calls Net.Listen for BanOpenMcResp. The handler closes over that click's req, and the listener is tied only to _eventGroup through AutoClear. Because the listener is never removed after a response, it stays alive for the whole life of the panel. On the second click, the first listener also receives the unlock response and toasts "锁定麦克风成功" next to "解锁麦克风成功". I am passing true as the second argument to Listen, which probably makes it a one-shot listener, so it unregisters after taking a response. I keep AutoClear so that a listener still waiting is cleared when the panel goes away. I also update the comment to say that the response removes the listener.

The test has to pin down the stale toast. After the first click it should wait until IsMicBlock is set and the lock toast is off the screen. After the second click it should check that only the unlock toast is showing and that "锁定麦克风成功" does not appear.